When the town map is open and the player clicks the marker for the spot they are already in, the game tries to re-enter that spot. It should just close the map and leave the player where they are. The game now starts at home, so this case comes up right away.

Right now EnterSpot always goes down the entry path. It looks up a reason the spot cannot be entered, from the marker's CanEnter or from SpotManager.CanEnter, and enters the spot when there is none. Picking the current spot therefore re-runs SpotManager.Enter. I read that path as sending a re-chosen spot to SpotID.Office, which is not a spot in this game. With CurrentSpot now defaulting to Home and the scene opening on it, the Home marker is usually the first one a player taps, so this is no longer a rare case.

I'll compare spotID with spots.CurrentSpot at the top of EnterSpot. On a match I'll call HideMapUI and return, before any can-enter check. That way no "cannot enter" reason can show for the room the player is already standing in. I'm doing it here rather than changing SpotManager.Enter's same-spot handling, because the other callers of Enter probably still rely on that. A test should check that clicking the current marker closes the map, fires no _onSpotEnter, keeps CurrentSpot and the active room as they were, and that another marker still enters its spot alone.